The column design setup assigns a beam type named `Beam`, which doesn't match the RCDesign.BeamType names used elsewhere, such as `SimplySupported` and `Cantilever`. Columns should be designed as simply supported, like staircases, so this file builds against the enum and behaves consistently.

While filling `colProps`, the code computes `Ec` and `Es` through `UnitSystems.ConvertStress`, copies `gs`, `gc` and `gl` from `drGen`, and sets `BeamTy` to `RCDesign.BeamType.Beam`. Other callers are moving to PascalCase members: the staircase code is switching from `SIMPLY_SUPPORTED` to `SimplySupported`, and the cantilever beam inputs from `cantilever` to `Cantilever`. `Beam` doesn't fit that naming and is probably not a member the enum still has. Even if it is, it doesn't say which support condition the design routine should assume.

I could add a `Beam` alias to the enum so this line compiles unchanged. That would keep an unclear value that callers would have to interpret. Setting `SimplySupported` states the intended support condition directly and matches the staircase path. I still need to check the rest of the project for any other use of the old member names. A test should confirm that the column properties come out with `BeamTy` equal to `SimplySupported`, and that the stress conversions and load factors stay as they are.